Drawing upper-case text with a drop shadow through DrawTextWithDropShadow is more verbose than it needs to be. Every caller must pass a screen resolution, a drop-shadow flag and a right-justify flag, even though the common case is simply "shadowed, left-justified". The fuller form likewise demands the vertical handle every time. Callers should be able to leave those trailing arguments off and get that common behaviour, and every existing call should keep working unchanged.

Right now the short DrawTextWithDropShadow takes ten arguments and forwards to the thirteen-argument form, adding ConvertToUpper true, DropShadowAlpha 1 and vertical handle 2. ScreenResolution, DrawWithDropShadow and RightJustified have no defaults, so every caller has to spell them out. I'll make them optional on the short form: ScreenResolution defaults to default(Vector2), DrawWithDropShadow to true and RightJustified to false. I'll also give VerticalHandle_Top_Middle_Bottom a default of 2 on the long form, which is the value the short form already passes. I prefer optional parameters to more overloads because the class already has two overlapping signatures, and adding more would invite ambiguous calls. With these defaults the short form accepts seven to ten arguments. The long form still needs at least twelve, since ConvertToUpper and DropShadowAlpha stay required, so the two ranges never overlap and overload resolution stays unambiguous.

The risk is the zero vector. I'm writing in the doc comment that the resolution isn't used for drawing, so I need to confirm that the forwarding path really ignores ScreenResolution before relying on a zero default. Existing calls keep their meaning because they pass every argument explicitly. Several call sites elsewhere are moving to SEngine.TextFunctions, so I'll check which of them actually reach this class. A test should confirm three things: a seven-argument call draws the same as an explicit call passing default(Vector2), true and false; a twelve-argument call behaves like passing 2 for the handle; and both calls compile without ambiguity.